The test file's comments still tag the service's start/tick/stop tests and the installer test with "job J3" and "job J4". Those job labels mean nothing to someone reading the tests on their own. The comments should describe what is tested in plain words and drop the stray references, so they stay readable and accurate.

In LorviTiaServiceTests, two comments carry job tags. One covers the start, tick and stop tests, which drive the service class, take the interval from App.config and export from CYNORIXStatExp.xml. The other covers the installer test, which builds the RunInstaller(true) class through its public constructor. The tags add no meaning a reader can act on. The rest of each comment already says what is being exercised, so I only drop the parenthetical "job J3" and "job J4". I don't reword anything else. Test names and assertions stay as they are.

This goes with a tidy-up elsewhere in the project. ProjectInstaller and the LorviTia service class drop their fully qualified base and event-argument types. Two log calls lose a needless interpolation marker, and their message text is unchanged. None of this changes behaviour, so no new test is needed. The existing service and installer tests should still compile and pass unchanged.